The menu camera's yaw and roll get reset whenever its pitch is adjusted in the lobby. Any yaw or roll set on the camera is lost and ends up near zero. The camera should keep its existing yaw and roll, and only its pitch should follow the lerp.

In the createGame lobby code, menuCam's rotation is rebuilt with Quaternion.Euler. The pitch comes from Mathf.Lerp(30, 75, h * 1.2f), but the y and z arguments are transform.rotation.y and transform.rotation.z. As the existing comment notes, those are quaternion components, which lie between -1 and 1, not angles in degrees. Euler reads them as a degree or less, so any yaw or roll placed on the camera is effectively wiped.

The fix is to pass transform.eulerAngles.y and .z instead. These are degrees, so the camera keeps its heading and tilt while the pitch changes. I could cache the yaw and roll once at startup, but reading them each frame keeps things simple, and the pitch we write goes back through x, so y and z should stay steady. Euler decomposition can flip near ±90 pitch. The pitch lerp's lower bound is 30, and its upper end is 75 even when h * 1.2 exceeds 1, because Mathf.Lerp clamps t to [0, 1]. So h cannot push the pitch past that, and it stays well short of 90. A test should set a nonzero yaw, run the update, and check that yaw is unchanged while pitch tracks h.